The frequency actuator proxy still imports data types from the old `Interop.DataTypes` namespaces. It also calls `NativeMethods` without qualification. The data types now live under `Oca.Occ.DataTypes`, and the native entry points belong to a dedicated native-methods class. The proxy should resolve both from their current homes so it builds alongside the other actuator proxies that are moving the same way.

`OcaFrequencyActuatorProxy` pulls in `Interop.DataTypes`, `Interop.DataTypes.Framework` and `Interop.DataTypes.Worker` for `OcaStatus`, `OcaFrequency` and `OcaUint32`. `SetFrequency` and `EndSetFrequency` call `NativeMethods.FrequencyActuatorSetFrequency` and `NativeMethods.FrequencyActuatorEndSetFrequency` respectively, by bare name. That bare name relies on some `NativeMethods` type being reachable from `Oca.Occ.Proxies.Workers.Actuators`. Once the types are relocated to `Oca.Occ.DataTypes` and the P/Invoke declarations sit in `OcaNative.NativeMethods`, those references no longer resolve. A bare `NativeMethods` could also bind to the wrong class. I'll switch the three usings to `Oca.Occ.DataTypes`, `.Framework` and `.Worker`. I'll also write the calls as `global::OcaNative.NativeMethods.…`. The `global::` prefix stops any nested or sibling `OcaNative` or `NativeMethods` inside the `Oca.Occ` namespaces from capturing the lookup.

The casts and argument order stay as they are: session as `UInt16`, ONo as `UInt32`, frequency as `Single`, and handle as `UInt32`. Only name resolution changes. The sibling proxies (identification, the Int8 through Int64 proxies, Uint8, Uint64) need the same treatment. The native class probably needs a look to confirm it declares `FrequencyActuatorSetFrequency` and `FrequencyActuatorEndSetFrequency` with matching signatures. A test should at least compile the proxies. It should also check that `SetFrequency` returns the native status cast directly to `OcaStatus`.